Several xUnit tests in the LvDll document test suite block on async work with .Wait(), .Result or Task.Wait(timeout). This risks deadlocks and hides the real exception inside an AggregateException. The tests should await asynchronous operations natively while still checking the same behaviour and timeouts.

In ProjectFileKeepsTheSettingsOfBothKindsOfPanel the test saves the project with project.SaveAsync(projectPath).Wait() inside a synchronous void test. Sibling tests do the same kind of thing: they read palettes through QueryPluginInformationAsync().Result, and they assert that a save or close finishes with Task.Wait(5000). Blocking like this can deadlock if the awaited code posts back to a captured context. A failure also surfaces as a wrapped AggregateException. xUnit supports async Task tests, so I am making these tests async Task and awaiting instead. Here that means importing System.Threading.Tasks and replacing the .Wait() with an await.

For the timed waits, a plain await would lose the 5000 ms bound. I am using Task.WhenAny with Task.Delay(5000) and asserting that the returned task is the one under test. That keeps the timeout check.

Nothing about what the tests assert should change. The project is still saved before the second host reloads it. Each test should pass as before, just without blocking the thread.